In the AndroidX.Camera.Lifecycle binding, the two boolean-returning invoker methods that take a camera selector and a use case store the JNI result in a temporary local and then return it. That step adds noise and nothing else. Return the result directly, with no change in behavior.

Both methods build a one-element JniArgumentValue array and pass either the handle or IntPtr.Zero for a null argument. They call _members.InstanceMethods.InvokeAbstractBooleanMethod, put the result in __rm, and then return __rm. Each finally block keeps the argument alive with GC.KeepAlive. The existing comment already says the JNI boolean comes back as is and that no peer is wrapped, so there is no reference to release. That makes the __rm local pointless, because nothing runs between the call and the return. I can return the call's result directly.

The try/finally stays. The finally block still runs after the return value is computed, so KeepAlive keeps covering the whole call. Argument marshaling and null handling don't change. Other generated methods that wrap object results probably need their locals for reference cleanup, so I'm leaving those alone. A test only needs to confirm that both methods still return the Java boolean unchanged for non-null and null arguments.